The store screen doesn't respond to swipes. Swiping up or down never changes pages because the swipe direction is never worked out. The store also never hears back when a purchase completes, so a bought product isn't handled. Swiping should move between pages as intended, and finished purchases should reach the store's product handling.

On mouse-up, Update checks currentSwipe to decide whether to go to the next page (capped at 4) or back a page (floored at 0). Nothing ever assigns currentSwipe, though. firstPressPos and secondPressPos are never recorded either, so the vector probably stays at zero and no branch fires. I'll record firstPressPos on button-down and secondPressPos on button-up, then set currentSwipe to their normalized difference. A tap with no movement normalizes to zero, so it still changes nothing. I'm keeping the release-based check rather than the continuous drag threshold the runner uses. The store only needs one decision per gesture, and the existing thresholds already assume a unit vector.

For purchases, Start will initialise Billing with the existing publicKey and skus and subscribe checkWithProductId to PurchaseSucceededEvent. OnDestroy will unsubscribe, so a destroyed store isn't called and reloading the scene doesn't stack handlers. I still need to confirm that checkWithProductId's signature matches the event. Tests should pin down the page bounds, that taps are ignored, and that the handler runs once per purchase after a reload.